When the shop-category download gets an error answer from Taobao, such as the call limit being hit, the shop's stored categories in TB_DPSPFL are deleted and the shop is left with none. An error answer should leave the stored categories untouched.

After loading the response into an XmlDocument, the download takes the rsp/seller_cat nodes and only checks that the list is not null. SelectNodes returns an empty list rather than null when nothing matches, so that check always passes. An error response has no seller_cat nodes, yet the block still runs, deletes the existing categories and inserts nothing. The null guard on html itself is fine and stays as it is.

I'll test whether the node list has any entries, so the delete runs only when at least one category came back. I could look for a specific error element in the response instead, but any response without seller_cat nodes gives me nothing to replace the stored rows with, so the count is the simpler guard. I'll also correct the comment above the block to describe the new behaviour.

The test should fill the categories first (three rows), then force the call-limit error through Platform.Server.CallsPerSecond = 0. It should check what taobao_sellercats_list_get returns ({"true", ""} in the test) and that TB_DPSPFL still holds three rows for the shop.